The connector service refers to break codes, script result codes and message statuses by names that the shared message enums in the ImportConnector Messages namespace do not define. Some of these names mean codes that already exist, and some mean codes that exist nowhere. Both the service and existing compiled import scripts need to work against the same enums. Scripts must keep the names they were built with, and every numeric value already stored or sent to the server must keep its meaning.

Today the break-code enum has only ForShutdown, ForConfigError and ForViewMessageException, at 1, 3 and 5. The script result enum runs from Continue up to Other = 6. eMessageStatus ends at DoIgnore = 8, and its comment warns that renumbering would change stored status values. The service uses different vocabulary: shutdown, config error, success, refetch, destination change, split and skip. Those overlap with existing members in meaning. It also needs a busy code, an import-failed code, an extended split and a long set of statuses for retrieval, validation, confirmation and failure.

I don't want to rename anything, because compiled scripts bind to the current names. So where the meaning already exists, I add a second name pointing at the same value, for example ENGINE_SHUTDOWN = ForShutdown and SUCCESS = Continue. Genuinely new break and result codes take the free slots 2, 4 and 7. The new statuses go in a separate range starting at 200, so they can never collide with the node states below 9 or with anything added there later. Because aliases share a value, ToString on such a value may return either name. Any code that compares status names as strings instead of values probably needs a look. Also, "rejected" and "Rejected" are different members, so a case-insensitive Enum.Parse could resolve to either one.

A test should check several things. Each alias must equal its original member. Every existing member must keep its current number. The new statuses 200 to 218 must be distinct. Parsing "rejected" and "Rejected" case-sensitively must give different values.